Many methods across the Mac code carry a "never inline" attribute, both on implementations such as the property-list editor and on interface declarations. It clutters the code, adds imports that serve nothing else, and on interface members it does nothing at all. The code should be clean of these markers so that the attributes no longer suggest a constraint the code does not actually depend on.

Today PListEditor marks Parse, Read, Edit and both Write overloads with MethodImpl(NoInlining), and the same attribute sits on members of many interfaces such as IProcessFactory, IImageResizer and ISignatureServiceClient, and on the MachineInfoProvider constructor. On interface members it has no effect on how implementations are compiled. On the concrete methods it only stops the JIT from inlining small wrappers like Read and Edit. I do not know of anything that relies on these frames staying un-inlined, such as stack-walking or caller-info lookups. That still needs a look before removal, and a repository-wide search for MethodImpl and StackFrame use should settle it.

The plan is to remove the attribute everywhere and drop the System.Runtime.CompilerServices import in each file where it was the only reason for it. In a few files that leaves an empty first line. Keeping the attribute on the implementations alone would be a half-measure with no clear purpose. Behaviour should be unchanged. The existing plist parse, read and write tests should still pass unchanged, including the round-trip through the document's own format.